The SFTP wrapper has four problems. With an empty host key fingerprint it connects to any server instead of failing. Deleting a file that does not exist still reports success. Listing and renaming mishandle paths that contain mask characters such as brackets or asterisks. Callers need results that match what happened on the server, and a connection that refuses to start without a fingerprint.

The session options accept any host key when `SshRsa` is empty or null, and use the fingerprint only otherwise. A caller who leaves it empty, perhaps by mistake, gets a connection with no host key check. I want the fingerprint passed through as given, so an empty value makes session opening fail. `List` then returns an empty string. `Delete` calls `RemoveFiles` and ignores the operation result. That call does not throw when nothing matches or a removal fails, so `Delete` returns true for a missing file. Calling `Check()` on the result turns failures into an exception, and the existing catch probably records `ErrorMessage` and returns false.

The escaping also needs a look. `EscapeFileMask` belongs only where an argument is read as a mask. In `EnumerateRemoteFiles`, the first argument is a plain directory and the mask is the separate pattern `p`. Escaping the directory corrupts names containing special characters. In `MoveFile`, the source is a mask but the target is a literal path, so escaping it could produce a wrongly named file. I keep escaping on the `RemoveFiles` argument and the move source, and drop it elsewhere.

Tests should check three things. A second delete of the same file returns false. Connecting with an empty fingerprint yields an empty listing. A wrong fingerprint still fails with a message.